A manual candidate recorded through ApplyCandidate can be used to build CAD layout candidates, but a CAD writeback plan cannot name it. The writeback only recognizes candidates produced by translation runs, so hand-entered text cannot reach the drawing. Writeback plans should accept manual candidates the same way they accept translated ones, and write the manual text to the target.

When the Workspace builds a writeback plan, it makes a dictionary keyed by candidate ID. It fills that dictionary by flattening the Candidates of every TranslationOperations entry. The comment there says outright that a manual candidate held in ReviewHistory cannot be named in a writeback selection. So a selection whose adoption points at a manual candidate ID finds nothing. That breaks the flow where a user applies hand text, builds layout candidates for it, and then plans writeback. The fix is to add the ManualCandidate of each ReviewHistory entry that has one to the same dictionary. A separate lookup path would duplicate the selection logic for no gain. ToDictionary still throws on a duplicate ID. I'm relying on CompleteTranslation and ApplyCandidate both keeping IDs unique, and I'll update the comment to say that instead of the old limitation. Entries with a null ManualCandidate need to be filtered out before the dictionary is built.

The test should run the whole path. It applies a "manual-1" candidate with the text "Hand text" to one unit, builds layout candidates from the resulting revision, and plans writeback with a quick-policy adoption of that manual candidate. It should then assert that the plan succeeds, surfacing the error message if it doesn't, and that the single item's TargetText equals "Hand text". That pins down that the manual text really flows through to the plan.